The stock-table helpers carry defensive guards that make the logic harder to read. These are empty-code early returns and a defensive copy of the resistance-line map. I want them trimmed to plain behaviour that relies on callers passing valid codes and maps.

Right now 종목넣기 returns early on an empty shcode. 분봉추출저항선 returns 0 for an empty code. 분봉추출저항선맵설정 copies the incoming dictionary and swaps a null for an empty one. I think these guards mainly add noise, because callers probably always supply a real code and a built map. So I drop the checks and assign the map directly. I prefer this over moving the guards into a shared helper, which would keep the same clutter in another place. The matching AddJm guard on shcode goes the same way, with its duplicate-key check left as it is.

The edge cases need care. A null map now reaches TryGetValue and throws. A null code probably throws inside Rows.Find or TryGetValue. The stored map is also the caller's own instance, so any later change the caller makes to it shows up here. I still need to look at every caller of 분봉추출저항선맵설정 to confirm each one passes a fresh, non-null dictionary it no longer touches. A test should check that a code present in the map returns its stored value and that a missing code returns 0.